The trend display code wraps `item.Value` in a redundant `(Object)` cast before calling `ToString()`. Other files in the project carry the same kind of needless casts. These clutter the code and hide what it does. The calls should read directly, with behaviour unchanged.

In the handler for `VarTrendData` and `VarTrendDataLoad`, the display casts `item.Value` to `Object` and then calls `ToString()` to get the string it checks. A virtual `ToString()` call resolves the same way without that cast. Dropping it leaves the value the same, including the load case, where the value is checked against "".

On the command side, the trend value is stored as a StringBuilder. So `ToString()` probably yields its contents either way. If `Value` can ever be null, it throws in both forms, so the risk does not change. Removing the cast is plain and local.

The same cleanup spans the sibling files: `((BaseBo)Bo)`, `((DtmBo)BOModule)`, `((DtmComm)...CommModule)`, `(int)response[0]`, `(object)trend`, and the `(string)` on `infoNode.Value`. Each removal only compiles if the declared type already exposes the member, so a clean build is the check. One in the commands file is not purely cosmetic: `default(CWBaseDefinitions.DATASET)` becomes `DATASET.DATASET0`, which matches only if `DATASET0` is the enum's zero value, and that still needs a look. Tests should confirm trend and load handling behave as before.